Several test classes each launch xdotool on their own to press keys or move the mouse. One calls Process.Start inline, another wraps it in a private Key helper, and a third has its own Xdo helper. Tests should send X input one shared way, so the behaviour stays consistent and changes happen in one place.

In this test class, the hotkey test calls Process.Start("xdotool", "key F9").WaitForExit() inline, and it is the file's only reason to import System.Diagnostics. The other test classes do the same work in their own ways: one has a static Key wrapper, another an Xdo wrapper. That last class also keeps a private Loop that pumps a message loop until a condition holds, which TestDevice.Pump already does. So TestDevice is the obvious shared home. I'll give it a public static Xdotool(string) that starts xdotool and waits for it to exit. That keeps the blocking behaviour the inline calls have today.

Here I only need to swap the inline call for TestDevice.Xdotool("key F9") and drop the using System.Diagnostics. I should check that nothing else in this file still needs that import. The other classes lose Key, Xdo and Loop and call TestDevice instead. The existing assertions on pressed.HotKey and the unregister path stay as they are, so these tests should still prove F9 arrives through the X display.